A device record in the admin console keeps one value per property name, but different parts of the program name the same item differently. Detection writes the IP address, port or MAC under one name, and the target list, duplicate check, IP setting dialog or result windows read them under another. They then find nothing, or see a stale value, and change flags disagree between names. Any name for an item should read and write the same value and change state. A new record should also start with an empty extension app list rather than none.

Today `DevSettingData` holds three parallel arrays indexed by `DeviceProperty`: the current value, the before-value and the change flag. `GetItemValue` returns false when the slot for that exact index is null. `SetItemValue`, the before-value setter, the forced setter and the flag reset each touch only that one index. So a value stored as `IP` is invisible to a caller reading `IP_ADDRESS`. The same goes for `HTTP` and `HTTP_PORT`, `BasicUser` and `UserName`, `CHECKED` and `LBFLAG`, and so on. The enum deliberately keeps one slot per name, and the callers across many files each use their own spelling.

Renaming every caller to one canonical name would touch detection, manual add, range search, the IP dialog, the result windows and several list views. That is large and easy to get partly wrong. Turning enum members into aliases would break the one-value-per-name layout the rest of the class relies on. I'd rather keep the enum and define groups of names that mean the same item, in a separate partial file. An `ItemSlots(index)` helper yields every slot of the item's group, or just the index itself when it has no group. A `SameItemValue(index)` helper finds a value held under another name of the group.

With those helpers, `SetItemValue` converts the value once and stores it in every slot of the group. It computes each slot's change flag against that slot's own before-value, so a slot whose before-value was set under one name still compares correctly. The before-value setter clones the converted value into each slot separately, so the before-values never share an object with the current value. The forced setter raises the flag on all slots, and the flag reset clears all of them. In `GetItemValue` I keep the bounds check as the only early false. After that I fall back to `SameItemValue` when the exact slot is null. This covers records filled directly into the array under a single name. The documented contract stays: return false and leave `value` untouched when no name of the item holds anything.

One deliberate effect is that the current value object is shared across the slots of a group. Changing the contents of an array obtained under one name changes it under all of them, which is what the callers expect of "the same item". A separate issue is that a fresh record now starts with an empty `ExtensionAppInfo[]` for `EXTENSION_APP_INFO_LIST` instead of null. The app-list refresh reads that list, merges the device's installed apps into it by kind and writes it back. An empty list there falls back to the device's own list. Callers that treated a false return for that property as "no list" still need a look, because they now get true with an empty array. I also want to correct the `UserAuthState` summary to point at `eUserAuthState` rather than list a "0 done" state.

Other files need the group table itself, the app-list merge, and probably the callers that had copied values between names by hand, which could now be simplified.

Tests should pin down several things. A value set under one name reads back under every other name of its group. The change flag is raised and cleared for all names together. A before-value set under one name makes a matching `SetItemValue` under another name report no change. A name outside any group keeps its own slot. A new record yields an empty extension app list. End to end, detection followed by getting device data should leave the IP, port and MAC readable under the names the list and dialogs use.